When a paintjob or decal render fails partway, for example on a malformed color or a bad decal entry, the next render of the same kind never returns. The renderer still thinks the failed one is in progress and waits forever. After a single bad request the tool is stuck until it is restarted. A failed render should report "fail" as it does today, and the next paintjob or decal request should then run normally. Two requests arriving together should also never end up drawing into the same render target at once.

CreatePaintjob and CreateDecals each guard a shared static bitmap, VinilizerRT and DecalizerRT, with a plain bool busy flag. Each method spins with Thread.Sleep(1) while the flag is true, sets it to true, draws, saves the bitmap, and clears the flag only on the last line. Any exception thrown in between skips that reset. A bad HSV triple in fRGB.FromStringHSV, a short Split result, or a bad decal index would all do it. The flag stays true and every later caller spins forever. The check-then-set is also not atomic, so two threads can both see false and draw into the same bitmap together.

I'm switching both flags to ints and acquiring them with Interlocked.CompareExchange(ref flag, 1, 0) in the same sleep loop. Then only one caller at a time can move a flag from 0 to 1. The whole body, including the final Save, goes inside try, and a finally sets the flag back to 0. Keeping the existing spin-and-sleep pattern keeps the change small and matches how the code already waits. A lock or Monitor would also work, but the flag-plus-finally form leaves the waiting behavior of each method as it is. The outer error handling, which probably writes error.log and returns "fail", still sees the exception because finally doesn't swallow it. While in the decal loop I'm also disposing the ImageAttributes created per decal, which is currently leaked on every call.

A test should pin the recovery. Run a paintjob whose color line is incomplete ("0 9") and a decal request with an invalid entry ("1;120,9"), and expect both to return "fail". Then run a valid paintjob and a valid decal request on a background task, and assert they finish within a generous timeout and together return "okok". Before the fix this test hangs and trips the timeout.